The test that checks support-material loading for the SimStore 2020 panel is in the wrong test class, next to unrelated view-model tests. It builds its own scenario by hand: it points the shared ScenarioCloudManager at a temporary content folder, registers a local scenario, and never resets either. That state can leak into other tests. The test should sit with the other SimStore2020SupportMaterial_ViewModel tests, reuse their scenario setup, and check the same behaviour as before.

Right now SupportMaterialLoad_AnnouncesTheItemListsWithTheLinksTheirButtonsOpen sits in a fixture whose other tests cover things like BackCommand closing a view. It creates a temp folder, assigns it to ScenarioCloudManager.Get()._ContentManager.ContentFolder, adds a ScenarioSimplified with a random _id, writes SupportMaterial.json, and then checks two things. First, that LoadSimStoreSupportMaterial raises PropertyChanged with an empty name. Second, that AdditionalSimEq[0].AddSimLink is the link from the JSON. Its finally block deletes the folder but leaves the singleton's content folder and the registered scenario changed. That is global state, so what other tests see can depend on the order they run in. This test is also the only reason this file needs the System.Collections.Generic, support-material and ScenarioCloud usings.

I am moving the test, unchanged in what it asserts, into the fixture that already tests the support-material view model. That fixture probably prepares a scenarioFile in a folder of its own, so the test only has to write SupportMaterial.json next to Path.GetDirectoryName(scenarioFile) and build the view model from scenarioFile. Cleanup then belongs to that fixture's setup and teardown, which I still need to check. I am not fixing the manual setup in place, because that would copy the fixture's work and keep touching the singleton. The moved test must still require both the empty-name notification and the link on the first equipment item. After the move, I drop the usings here that nothing needs any more.